When a movie scan fails because the folder can't be read, for example pressing Refresh before any folder has been opened or after the opened folder has gone away, the next scan lists movies more than once. Each title found can appear twice, and the duplicates persist until the application is restarted. A failed scan should leave nothing behind. The following Open or Refresh should list each found movie exactly once, however the previous scan ended. This matters more now that Refresh rescans the last opened folder and, before any Open, has no folder at all.

The loader shares one static Imdb among all loader instances. Each loader's constructor subscribes its own SearchResultsDownloaded, MovieInfoDownloaded and Exception handlers to it. OnDoWork lists the folder with Directory.GetFiles, and for each .AVI file it takes m_lock, starts SearchMovieAsync and waits until a callback pulses. When the loop finishes, it unsubscribes the three handlers. That unsubscription only runs if the loop completes. If GetFiles throws, the exception leaves OnDoWork and the handlers stay attached to the shared Imdb. The next loader then adds its own set, so every search result reaches two loaders and each movie is probably added to the list twice.

This used to be hard to reach, because Refresh scanned whatever path the folder dialog held. The form now remembers the last opened folder in m_sFolder and passes that to the loader. Before any Open, that value is null, and GetFiles throws straight away. A folder that has been deleted or become unreadable since it was opened ends the same way. So a failed scan is now a normal event, not a rare one, and the cleanup has to hold up under it.

I am putting the whole scan, from GetFiles through the loop, inside a try and moving the three unsubscriptions into a finally. That way the handlers come off on every exit path. I also considered checking the folder up front, for a null path or a missing directory. That would only cover the cases I can think of now. It would also race with a folder that disappears between the check and the listing. The finally ties the cleanup to the constructor's subscriptions no matter what goes wrong. I am leaving the exception to propagate. BackgroundWorker should catch it and hand it to RunWorkerCompleted, though I still need to look at how loader_RunWorkerCompleted deals with e.Error and puts the form back to "Ready". base.OnDoWork stays after the finally, so it runs only when the scan succeeds. The summary comment on the static field should also say the handlers are removed however the scan ends, not just when it ends.

A few edge cases need care. Unsubscribing uses new delegates built from the same instance methods, which compare equal to the ones subscribed, so removal works even if nothing was ever pulsed. The lock handling inside the loop is unchanged. A scan still stalls at Monitor.Wait if none of the callbacks fires for a file, and the finally does not reach that case. The change only covers exits that actually leave the method.

A test should drive the real form. It should press Refresh before any folder is opened, expect "Ready", then open a folder containing a few .avi files and a non-movie file. It should check that each found movie appears exactly once, then refresh again and check that nothing is duplicated. Running the scan on more than one pass matters, because the bug only shows on the scan that follows a leaked one.